The equalizer-hit code in WeaponFiredEngine still reads prefabs through GetLocalPrefab and GetRemotePrefab, aliases on MovementData that duplicate the real accessors under other names. These aliases are going away. Callers should use the underlying accessors directly and keep the same local and remote visual behaviour.

WeaponFiredEngine picks the equalizer hit prefab in two places: once when it preallocates the pool, and once per hit in the handler. Both pick on a local flag, which is isLocalPlayer in the first place and hit.isLocal in the second. The local branch calls GetLocalPrefab and the other calls GetRemotePrefab. On MovementData those are default methods that just forward, GetLocalPrefab to GetSecondaryObject and GetRemotePrefab to GetPrimaryObject. prefab, GetPrefab, prefab_E and GetEnemyPrefab are similar aliases, and they are being dropped so each object has one name.

I map each call straight to what its alias returned: local goes to GetSecondaryObject and remote to GetPrimaryObject. That keeps the pool key, _equalizerHitParticles.name, in step with the prefab chosen at hit time. If the two sites used different objects, UseEqualizerHitParticles would ask for a pool that was never preallocated. The other engines that read these types need the same mapping, so any remaining uses of the removed names still need a check. A test should pin down that local and remote hits each spawn the same prefab as before.